Several screen test classes each carry their own private copies of the same helpers for finding a scene object by name, getting its GAF clip and stepping frames until a condition holds. The copies have drifted apart in small ways. The suites should share one behaviour so tests stay consistent and easier to maintain.

Right now Screens35To39Tests has private Mark, Clip and RunUntil helpers. Its Mark throws an ArgumentException when the name isn't under any screen root, and its RunUntil waits up to 10 seconds of game time. Screens40To49Tests has a Mark that returns null instead, and Screens1To8Tests caps RunUntil at 600 frames rather than seconds. Clip is copied verbatim in several suites. GameTest.Click already walks ScreenRoots the same way, taking the first match.

I'll move protected versions into GameTest and have Click call Mark. Mark will return null on a miss, because Click asserts on null with its own message, and a throwing Mark would bypass that. The cost is that Screens35To39 callers stop getting an exception for a bad name, and probably fail with a null reference instead. I'll set RunUntil's default to 20 seconds so the slower waits still fit, and it still asserts done() at the end. The existing suites should pass unchanged, and a misspelled name should still fail clearly through Click.